Burning the PCB EEPROM from the extEEPROM dialog can corrupt the stored layout. A small sensitivity such as 0.5, or an empty calibration field, makes later values land in the wrong place. Reading the EEPROM back and burning it again does not reliably reproduce the same data. A failed link can leave stale values in the dialog. The TLI4971 preset's unique ID may not count correctly past 65535. I want every burn to keep the field layout fixed, a read-back burn to be lossless, and a failed link to show zeros. I also want tests that guard all of this.

At present the dialog serialises each text box as floats into byteArrayToSend. When a box fails to parse, for example empty text, the catch resets it to "0.0" and adds no bytes, so every later field shifts. The size fields noBytesPCBTransferFunction, noBytesTransferFunction and noBytesSensorCrossCoupling hold 1, 3 and 9. Those look like value counts, not byte counts. The checkNoOfChars sum of 110 against 124 therefore undercounts what is actually written, since each value takes four bytes.

The sensitivity path makes the problem worse. setSensitivitySensor formats with "#.##", which turns 0.5 into ".5" and 0 into empty text. Any value of zero coming back from the device becomes an empty box, and the next burn drops its bytes. readExt returns four zero bytes on an exception, although a block read returns 16. A failed read therefore yields a short buffer, and decoding it probably leaves old values in place rather than zeros.

The fix lives in the dialog. The sizes become 4, 12 and 36 bytes, and the limit becomes 256 less the 4-byte unique ID. The sensitivity format becomes "0.##". The parse-error path writes four zero bytes so the layout holds. readExt returns 16 zero bytes on failure. I prefer padding with zeros on a parse error over refusing the burn, because the existing code already resets the box to "0.0". Writing the matching zero value keeps the text box and the EEPROM in agreement. The code already wraps each parse in a try/catch that resets the box, so this is the smallest consistent change.

The tests need to reach private state, so I use reflection. One helper reads a TextBox field by name, and another invokes click handlers such as btnTLE4972Std_Click and btn_4971_std_Click with null and EventArgs.Empty. Parse errors and other paths pop message boxes during burnExtEEPROM. For those I start a Timer at 200 ms that closes every open form other than the extEEPROM dialog while the burn runs. I still need to check that this catches the boxes the dialog shows. The first test applies the TLE4972 preset, sets sensitivity 0.5, empties tbS12 and sets the unique code to 7, then burns. Opening a fresh dialog, it asserts mvPerAmpSensor1 is 0.5, s12 is 0, s33 is still 1.333 and the unique code reads "7". Those assertions together prove nothing shifted.

The second test burns with tbS12 at 1000. It reopens the dialog and burns that read-back state again, then opens a third dialog. There it checks mvPerAmpSensor1 is 1.333f, s11 is 1.333 and s12 is 1000, which pins the round trip as lossless. The third test sets mvPerAmpSensor1 to 5 and closes the programmer connection before opening the dialog. It then expects 0f and a unique code of "0", so the zero-filled 16-byte fallback must actually overwrite stale configuration.

The last test puts 65535 into tbUniqueCode and clicks the TLI4971 preset twice, expecting 65536 and then 65537. The ID is four bytes in the layout, so the increment must not wrap or truncate at 16 bits. I still need to confirm the btn_4971_std_Click handler meets that. The tests also set configClass.extEEPROMPresent and depend on mPrg being a working programmer, so the fixture's setup deserves a look.